YawFromVector and PitchFromVector return angles that callers cannot use as they stand. Yaw comes out in an odd range that depends on the quadrant, and a vector with X of 0 can give infinity or NaN. Pitch gets quadrant adjustments that push it past ±π/2. Yaw should be the turn about Up that points Vector3.Forward at the vector's horizontal direction, in -π to π. Pitch should be the plain elevation above the X-Z plane.

YawFromVector takes Atan of Z/X and then patches the result by quadrant. This produces a range of about -π/2 to 5π/2 that does not match any rotation convention, and it divides by X. PitchFromVector starts correctly with Asin of Y over the length. It then applies the same quadrant branches on X and Z, as if pitch depended on horizontal direction. Results such as π minus the angle, or the angle plus π, are not elevations. Patching the branches again would leave the same fragile shape. Atan2 covers every quadrant and the X = 0 axis in one call, so I am using it.

The sign convention matters. Rotating Forward, which is (0, 0, -1), about Up by a yaw θ gives X = -sin θ and Z = -cos θ. The yaw is therefore Atan2(-X, -Z), and Forward itself maps to 0. For pitch, the right fix is to drop the branches and keep the Asin term. Any caller that relied on the old ranges or offsets probably needs a look, for example code that feeds these values into CreateFromYawPitchRoll. A test should check that Forward, Left, Right and Backward each give the expected yaw. It should check that straight up and straight down give ±π/2 pitch. It should also check that composing a rotation from yaw and pitch points Forward back along an arbitrary vector.